In the fire shader's fragment function, the running least distance from the ray to the charred body is held in a variable named `msd`. That cryptic abbreviation does not fit the surrounding names like `sd`, `su` and `se`, and it makes the soot-layer logic harder to follow. Give it a clearer name without changing the rendered result at all.

Right now `msd` starts at 1e9 before the march. At each step it is lowered to the signed distance `sd` that `body_at` returns, whenever that is smaller. After the loop it is folded into `se` with `se = min(se, msd)`, and that value drives the soft soot fringe that dims `occ`. The comment next to the declaration already explains it as "the ray's nearest pass to the body (the steps' least distance)". Only the name is unclear: `msd` could as easily mean a mean-squared distance or something else. I want the name to say it is the minimum of `sd`, so `min_sd` reads naturally beside `sd` in the loop.

I am renaming only, so the value, its initial 1e9, the `min` update and the final `min(se, ...)` all stay exactly as they are. The name appears at its declaration, its update inside the march loop and its use in the soot block, and I need to change all three together. I should check that nothing else in this shader already uses `min_sd`, so no shadowing creeps in. The output should be pixel-identical, so the only check needed is that the shader still compiles and the burning body looks the same as before.